LegacyPressureRatio has only empty auto-properties for AddressString and Value. It never reports a value, and it offers no address. It should show the ratio from its single-register readout when one is bound. Otherwise it should compute discharge over suction pressure. Writes should only be allowed when there is an actual register to take them.

Right now AddressString is a get-only auto-property and Value is a plain auto-property. The class neither reads from its registers nor reports where it lives. The sibling variable types are being moved onto the base class's shared plumbing. They override a protected MainRegister, delegate AddressString to the base, and route Value through base.Value. I follow that pattern here. MainRegister is DirectReadout when bound, else DischargePressure, so the address points at something meaningful in both modes.

For Value, the direct readout goes through base.Value, which probably applies Scale as the doc comment says. Without it, I divide DischargePressure.Value by SuctionPressure.Value as floats. A computed ratio has no register to write back to, so the setter throws NotSupportedException in that mode. That is better than silently ignoring the write. I need using System for the exception. A zero suction value gives an infinite or NaN float, not an exception. Tests should cover both read modes and the throwing setter.